Two problems on statement rows. Toggling the "take" checkbox does not refresh the "needs an article" indicator until something else redraws the row. Also, when a row's mark clears, the checkbox comes back on even if the row is already reconciled with existing records. That risks importing the operation twice. Reconciled rows should stay unchecked.

The Брать setter only calls SetProperty, so anything bound to НужнаСтатья goes stale. НужнаСтатья probably depends on Брать, since an article only matters for rows that will be taken. The cheapest fix is to raise OnPropertyChanged(nameof(НужнаСтатья)) when SetProperty reports a real change. That avoids duplicate notifications and catches every path that changes Брать, including the internal ones in the mark setter.

In that mark setter, when the mark goes on, we clear Брать and record _галочкуСнялиМы. When the mark goes off, we restore Брать to !УжеЕсть. УжеЕсть does not cover rows that have reconciliation entries in _сведено. So if _сведено is non-empty, I don't restore the checkbox. Instead I set _галочкуСнялиСведением, so that the reconciliation logic owns the checkbox and can give it back when the reconciliation goes away. I still need to check that the field and that release path exist and behave that way.

Tests should cover three things. First, toggling Брать raises a change notification for НужнаСтатья. Second, clearing the mark on a reconciled row leaves Брать false. Third, clearing the mark on an unreconciled row still restores Брать to !УжеЕсть.